The goods return screen's summary comment and its variable naming say a "nonce" is read from app properties under the list id. That value is actually the item prices that ProcessViewModel stores there. The misleading wording makes the completion call hard to understand and maintain, so the naming and comment should describe what is really stored.

GoodsReturnViewModel looks up Application.Current.Properties under List.Id.ToString() and passes the result, cast to string, as the last argument of API.CompleteRequestAsync, next to the list id, PriceTotal.Value and Pin. Both the class summary and the variable call that value a nonce, and the variable is spelled nounce. The value is really the item prices that ProcessViewModel writes there, probably as JSON. Anyone reading this class would assume a one-time token and misjudge what the server receives.

I'm only renaming the local to pricesJson and rewording the summary and the inline comment, which keeps the note that null is sent when nothing was stored. Behaviour stays identical: same key, same cast, same call. The parameter name on CompleteRequestAsync and the writing side in ProcessViewModel still need a look for the same misleading wording. No new test is needed beyond checking that the stored string, or null, still reaches the API unchanged.